Two paths in the payment and refund handling misbehave. When a client has no receivable payment mode at all, not even a direct-payment one, looking up the mode fails with a crash. Deleting a refund also always lowers the sample's remitted total. It should do so only when there is an actual settlement or when accounting is handled through Acomba. Otherwise the deposit ceiling ends up wrong.

In the first spot, recevableMode is looked up in lstRecevableMode. If that finds nothing, it falls back to the mode whose TypeModePaiement is paiementDirect. Nothing checks whether this fallback also returns null, so reading recevableMode.IdModePaiement throws. I'll guard the GetModePaiementParId call so that modePaiement keeps its earlier value when no mode exists. Code further down probably handles a null modePaiement, but I still need to check that.

In the second spot, echantillon.MtnRemis is lowered by Math.Abs(montant) and saved with Update() every time, even when no reglement backs the refund. In that case the ceiling is freed for money that was never counted. I'll make the decrease conditional on reglement != null or param.GestionDeLaComptabilite being acomba. The Acomba case is kept even without a reglement, probably because with that mode the remitted amount is tracked outside the settlement records. Deleting remboursement stays outside that condition, guarded only by its own null check. Tests should cover three refund deletions: one with no reglement under non-Acomba accounting, where MtnRemis stays unchanged; one with a reglement; and one under Acomba. A further test should load a client whose mode list is empty and confirm it does not throw.